The multi-channel edge output view model cannot be built or started from a test. It has no way to receive its list of edge outputs. Starting all channels is only reachable through a command that may pop a WPF MessageBox. We want a test to be able to start several edge channels together and check that they stream.

Right now MultiChannelEdgeOutputVM keeps its outputs in an `outputVMs` field. Nothing public sets it. The start logic lives inside the StartCmd lambda: it runs each output's StartCmd, sets `isStreaming` and raises IsStreaming. Before that, the same lambda checks that every output has an input and calls MessageBox.Show if one does not, which a headless test cannot get past. I want a constructor that takes a List<EdgeOutputVM> and assigns it both to the field and to a read-only EdgeOutputs property. I also want to pull the start body out into an internal Start() method. The command keeps its input check and then calls Start(), so the UI behaviour stays as it is.

I prefer this to reworking the check to go through a dialog service, because that would change what the user sees. Start() does not check inputs itself, so a caller has to select them first; a doc comment should say so. EdgeOutputVM needs a constructor too. A test should run two channels through Start(), then assert that both stream on the server under their own names and keys and that IsStreaming is true.